In the change-state pop-up, attachments selected from the files stored on the site are not found when gathered. Their path comes out as the temp folder plus the item's whole link markup instead of the file name. The right files should be picked up.

When building arrRutasArchivosAdjuntos, each selected item in cbl_adjuntos whose Value contains f_str_sitioWeb() is treated as a file under archivos/temp/. The path is the mapped "../../archivos/temp/" folder plus li_Adjunto.Text. But the item text is markup, as the comment in the other branch says, something like "<a href=...>plano.pdf</a>". Appending that text gives a path that points to no real file. The name sits between the first ">" and the next "<", so I take that span, the same rule the comment states for the other branch, and keep the temp folder and the Value test as they are. Re-reading the name from Value would mean parsing a URL, and the text rule is already the documented one.

Edge case: text with no ">" would make Split(">")(1) throw. That is fine only if every item is built as a link, which I should confirm where the list is filled. A test should select a stored attachment and check that the path equals the temp folder plus the bare file name.